A billable item whose billing frequency was never set currently breaks the recurrings report: reading its BillingFrequency throws instead of the item being skipped. Reports over imported or partially filled data should still produce correct annualised totals, with such items counted under no frequency.

The BillingFrequency getter casts BillingFrequencyID.Value straight to the enum. When the nullable ID is null, that throws, so any report that checks each item's frequency fails as soon as it meets an item with no frequency. The smallest fix is in the getter itself. I map a missing ID to -1 and cast that, so the value matches none of the defined frequencies. Another option is to make the property nullable, but that would mean changing every caller. A default like OnceOnly would hide missing data and might count the item somewhere it does not belong.

The report code probably handles only specific frequencies, so an unknown value should just drop out. That still needs a look. In the existing annualisation test I add an item with only a price of 5. The test should show that this no-frequency item is excluded from every total, so Yearlies stays 1200 and Monthlies stays 150.